The HTTP helper layer and the service classes built on it share a small but repeated habit. Every call awaits a request, stores the result in a throwaway local such as dto, outcome, e, response, model2 or responseDTO, and then returns that variable on the next line. Some methods even declare the local at the top, well before it is used. This adds noise across the whole service layer and makes simple pass-through methods look more involved than they are. I want each such method to return the awaited result directly, with behaviour left exactly as it is.

Today the core verb helpers all follow the same pattern: PutAsync, GetAsync, PostAsync, PatchAsync and DeleteAsync, plus the token refresh method and the retry branch inside RefreshTokenAndSendReponse. Each one calls Execute<T>, then awaits RefreshTokenAndSendReponse<T> with the same verb, headers, url, body and entity. It assigns that to a local named dto and returns it. The refresh method awaits PostAsync<User> against "oauth/token" the same way. In the retry path, after the new refresh token is stored through DeviceUtils.SetString, the code awaits Execute<T> into responseDTO and returns it. None of these locals is read anywhere else, logged, or changed between assignment and return. They exist only to be returned.

The service classes repeat the habit. The login and reset-password calls, the device registration, PostNewServiceRequest, the profile, password, notes and group methods, and the warranty and diagnostics fetches each await one helper into a local and return it. In the notes and group service, several methods declare DataTransferObject<...> response at the top of the body and fill it later. That puts the declaration far from its only use.

The fix is to return await the call directly in every one of these places. I weighed dropping async and returning the Task itself, which would be shorter still. In the verb helpers, though, there are two sequential awaits, Execute and then RefreshTokenAndSendReponse, so async has to stay there. Keeping return await everywhere also leaves exception propagation and stack traces as they are now, and gives one consistent style. The method signatures stay the same, including the Task<DataTransferObject<T>> return types. Caller-facing behaviour does not change either.

Edge cases are few because the change is purely syntactic. I need to keep every argument intact, especially the non-obvious ones. GetAsync and DeleteAsync send string.Empty as the body, and PatchAsync builds a new HttpMethod("PATCH") in both calls. The multi-line PutAsync call in UpdateMessageStatusAsRead needs its return moved onto the call's first line, and the trailing return has to go. Nearby comments, such as the notes on where a POST reply is deserialized or on page query params, should stay where they are. I also need to check that no removed local was used further down in any method.

For tests, the existing request helpers should behave the same as before. A mocked transport should show each verb helper returning the same DataTransferObject it got from RefreshTokenAndSendReponse. The refresh-and-retry path should still return the retried Execute result after a token refresh. A build with no new warnings about unused variables is the main thing to confirm.